The simulator app still refers to the conjoint types by their old names and namespaces. It uses the project and exercise interfaces IConjointSimulationProject and IConjointExerciseSimulationInfo, and it imports attribute types from the old Attributes.Abstractions and Attributes.Core namespaces. The shared analysis and data libraries have been reorganised under new names and namespaces, so the app no longer builds against them. The project view model and its neighbours in the simulator need to use the reorganised contracts while behaving exactly as before. That keeps the desktop simulator building and loading projects.

The project view model keeps its loaded project in a field typed as IConjointSimulationProject and its current exercise as IConjointExerciseSimulationInfo. Its static CreateFromInterface factory takes the same project type, and its doc comment points at it. Its Attribute alias points into BRASATEC.Data.Conjoint.Attributes.Abstractions, and it imports that namespace and Attributes.Core. The libraries now expose these contracts as IConjointProject and IConjointExerciseInfo, and the attribute types sit directly in BRASATEC.Data.Conjoint. The old references are stale, which is a build problem and not a logic problem.

I'll treat this as a rename only. I'll swap the field types, the factory parameter and the cref. I'll point the Attribute alias at BRASATEC.Data.Conjoint.Attribute and replace the two old attribute usings with BRASATEC.Data.Conjoint. I'll also add a using for BRASATEC.Analysis.Simulation.Conjoint, since some simulation types probably moved there out of Core. I could keep the old names alive with type aliases or shims in the app, but that would let two names for one contract spread through the codebase. Renaming every call site keeps the app aligned with the libraries. I'll keep the Attribute alias itself, because it still has to disambiguate from System.Attribute.

The view model can't change alone. Every type it passes a project or exercise to has to agree. That means ScenarioViewModel.FromScenario and its Exercise property, SimulatorArchive, which implements the project interface and whose CreateAsync accepts any project, and CSVProjectCreator. CSVProjectCreator implements both interfaces and explicitly implements AdditionalSettings on the project interface, so its explicit-interface implementation and the casts that pick a settings dictionary must use the new names. Otherwise the two stores could bind wrongly or fail to compile. The archive also constructs PricingInfo and DesignConstraintInfo by full names that moved. I still need to check the rest of this file for full-name references to the old namespaces, and I need to check whether BRASATEC.Analysis.Simulation.Conjoint.Abstractions is still needed.

No behaviour should change. The factory's existing assumption still stands: a project must contain at least one exercise, because the selected label falls back to the first one. A test should build a project through the new interface, pass it to CreateFromInterface, and check that the fallback still picks the first exercise label. A second test should check that a CSV-created project still keeps its project-level and exercise-level AdditionalSettings separate.